In the image helper, the local that holds the Image component is called `imageValue`, which wrongly suggests it holds a value rather than the component. Rename it so the method reads clearly, in line with the other local-variable renames in the helper classes. Behaviour must not change.

The method in XUnityUIImageHelper converts the transform's position to world coordinates. It fetches the UnityEngine.UI.Image with GetComponent and shifts the point left and down by the sprite's bounds extents. The local is named `imageValue`, and the "Value" suffix reads as if it held some derived value rather than the component itself. I'll call it `image`, which matches its type and fits the other renames I'm making: `thisRect`/`testRect` in Contains, `onePixelWorld`/`originWorld`, `positionScreen` and `rightTopScreen` in XScreenCoordinate2D, and `j` in XStringExtension.

The rename is local to the method, so no callers or other files need updating. The logic stays the same, including the subtraction of `sprite.bounds.extents` on x and y. The null cases are also unchanged: a missing Image or a null sprite still throws exactly as before. No new test is strictly needed. If one exists, it should keep confirming that the returned position equals the world position minus the sprite's extents.